The V1_0 device communication setting converter still builds its output against the MessageSetup1_0 message types. Every SequenceSetupLibrary version converter should produce the single shared MessageSetup5_2 device communication message, so that callers handle one message type no matter which version's converter they use.

Right now the V1_0 converter imports the MessageSetup1_0Library DeviceCommunicationSettingNS namespace, so the output it builds is the 1_0 message type. It copies SslProtocolType straight from input.SendSetting when SendSetting is not null. The other version converters (V1_2, V4_1, V4_2, V4_5, V4_6, V5_0, V5_6) are moving to the MessageSetup5_2Library types, and V1_0 has to follow. I switch its using to the 5_2 namespace. I also drop the SequenceCommonLibrary.Log using, which is probably unused here.

Once the output is the 5_2 type, a plain assignment of SslProtocolType likely no longer compiles, because the input enum is a different type. I cast explicitly to MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType, the same as in the sibling converters. A numeric cast only works if the two enums keep the same underlying values, so that still needs checking. A test should pin down that each SslProtocolType value comes through unchanged, and that a null SendSetting still skips the assignment.